The MD5 implementation in the Excel library returns the wrong bytes from its finalisation step: it hands back the 64-byte block buffer instead of the 16-byte digest. Also, calling Prepare partway through a message discards any bytes of a pending partial block. Hashes should be correct 16-byte MD5 values and survive re-preparation mid-message.

Right now Prepare always replaces Buffer with a fresh 64-byte array. It already guards the state so that processed blocks survive, but any bytes sitting in a partial block are lost. The finaliser pushes padding through HashCore so the last one or two blocks get compressed like ordinary message blocks. It then returns Buffer, which is the raw block workspace and not the digest. The result has the wrong length and the wrong content. The real hash lives in the four uint words of state.

I'll guard Buffer the same way state is guarded, and update the doc comment to match. In the finaliser I'll build a new 16-byte array from state, writing each word little-endian, low byte first, as MD5 requires. I'm not returning a view of state or reusing Buffer, so callers can't later alias the internal workspace.

The buffer-fill counters are probably tracked elsewhere, and whoever resets them for a fresh hash needs a look. Tests should check known vectors such as the empty string and "abc". They should check the length is 16. They should feed input across a Prepare call mid-message and confirm the digest matches a one-shot hash.